The Excel-PDF export handler is hard to read and its documentation is misleading. The class summary and constructor comments still call it an Excel file handler, though it lays tables out as in Excel and exports them as PDF. One comment has a typo ("parmameters"). The placeholder scan uses one-letter counters, and the nice-format block uses names like ColID and RowID for values that are cell format indexes, not IDs. The comments and local names should say what things really are, so the code can be maintained. Export output must not change at all.

The handler's doc comments describe it as an "Excel File Handler", and both constructors say they initialise an "ExcelFileHandler". That class name belongs to a different handler, so the comments mislead anyone comparing the two. I will state plainly that this one lays tables out as in Excel and exports them as PDF, and I will use the real class name in the constructor summaries. I will also fix the "parmameters" typo on WriteParameters while I am in the file.

The placeholder scan is the hardest part to follow. `l` is the character position in formatValue, and `o` is the depth of nested curly braces. The logic itself is correct. On '{' at depth 0 it records nestStartPosition and raises the depth. A second '{' directly after the opening one is dropped, the depth resets to 0, and the counter steps back by one. On '}' the depth goes down. When the depth reaches 0 over a non-empty span, the lower-cased content is looked up in possibleReplacementValues. If the whole cell is that one placeholder, the raw object is kept in explicitlySetValueToBeRendered. Then the text is spliced, and the counter moves to the last character of the inserted value. I will rename the two counters to `position` and `nestingDepth`. The comment example that says "l moves to the 'y'" has to follow the rename, or it will point at a name that no longer exists.

In the asArrayWithHeader branch, `ColID` and `RowID` hold the results of _xlsFile.AddFormat for the header format and the data-cell format. They are format indexes, not column or row identifiers. Reading SetCellFormat(…, ColID) suggests a column number is being passed, which is wrong. `Border_all` is the medium border used for headers, and `Border_s` is the thin border used for data cells. I will rename these to `idxFormat`/`idxNFormat` and `borderStyle`/`normalBorderStyle`, which match their roles. I could instead pull the nice-format setup into a helper, but that moves logic around. I want a change that is a pure rename with no behaviour risk.

Renaming has its own hazards. `position` and `nestingDepth` must not collide with other locals in the same method, so I need to check the enclosing scope. The counter is declared before the `for` and incremented by the loop, and that must stay exactly so. The `position--` after removing a brace relies on the loop increment, so its effect is unchanged. The format indexes are set only inside `if (nice_format)` and used only under the same condition, so keeping their initial value of 0 preserves behaviour. Every use site, both SetCellFormat calls and the header_format/default_format.Borders assignments, must be updated together.

The other handler probably shares this placeholder approach and has similar naming slips. Names like `filedValue`, a capitalised `TypedValue` local, and a misspelled region are the kind I would expect there. I will look at it and clean it the same way, so both handlers read consistently, without touching its logic.

Since nothing should change in behaviour, tests should lock down the current output. For the scan: "A{value_0}B" with value "xy" gives "AxyB". A cell that is exactly "{value_0}" passes the typed object through, so number and date formats survive. A doubled "{{" drops the second brace. A replacement value containing braces is not rescanned. Keys match regardless of case, because the template is lower-cased before lookup. For the table layout, with NiceFormat on, headers get the medium-border centred format and data cells the thin-border wrapping format. With it off, no formats are applied. A per-table NiceFormat extended property must still override the handler default.